The helicopter flight code has local variable names that mislead readers. The drag force is spelled "drigging". The predicted height after the lookahead is called a velocity. The pitch attenuation factor is just "f". Anyone tuning the hover or pitch behaviour has to decode these names before they can reason about the physics. Please rename these locals so each says what it holds. Flight behaviour must stay exactly the same: same forces, same torques, same tuning.

In the physics update, `driggingForce` holds the quadratic drag. It is the local velocity scaled per axis by `drag`, times the speed, negated, then transformed back to world space and applied. `velocityEstimation` is `groundHeight + rigidbody.velocity.y * 2`, which is a height predicted two seconds ahead, not a velocity. The comment right below already calls it "the height error after a 2 s lookahead". The name contradicts that and makes `targetHeight - velocityEstimation` look like a unit mismatch. In the pitch block, `f` is the factor that fades pitch input to zero as the nose nears vertical. A one-letter name hides that meaning, even with the comment above it.

The fix is purely a rename. I'll use `dragForce`, `heightEstimation` and `pitchFactor`. These names match the nouns the existing comments already use, so the comments and code read together. I'm not restructuring the expressions or pulling the 2-second lookahead or the clamp bounds into named constants. That would widen the change and invite accidental behaviour differences in code that is tuned by feel. `errorToGroundEstimation` is also slightly off, but it reads acceptably next to the comment, so I'll leave it.

All three are locals inside the method, so no other file or serialized field should be affected. Inspector-exposed names like `drag` and `turningTorques` are untouched, so saved scenes keep their values. I need to update every use in the same statements: `dragForce` in the `AddForce` call, `heightEstimation` in the clamp, and `pitchFactor` in the pitch `AddTorque`. There is no new logic to test. At most, a check that hover height and pitch response are unchanged in play mode confirms nothing shifted.